In this level, two things are wrong. Restarting from the pause panel loads scene "w7" when it should reload "w6", so players end up in the wrong level. The mission also requires eight deaths to complete when it should complete at seven, so progress doesn't get recorded when it should.

The restart handler stops the banner and native ads, unpauses audio, then calls SceneManager.LoadScene("w7") and hides pausepanel. For this level the scene to reload is "w6", so the string is simply wrong. This is probably a copy left over from a neighbouring level's controller. I'll correct the literal rather than switch to reloading the active scene. That keeps it consistent with how the rest of the file names scenes, though reloading the active scene would have avoided this kind of slip.

Further down, the mission branch checks deathcounts == 8 together with missionCF. The L7W2 hint appears at 6, and completion should follow at 7. Because the check is an exact equality, the count has to land precisely on 7. I still need to check whether deathcounts can skip that value. Once missionCF is cleared, the branch can't fire again. A test should confirm that restarting loads "w6" and that "levelcompleted" is set to 9 at seven deaths.